MinRangeSmooth, SortedMedianFilter, ModeFilter and Smooth misbehave at pixels where none of the quadrant windows around the pixel fits entirely inside the image. With a large window on a small bitmap, such a pixel should keep its original value, and a test should hold that down.

Each of these four filters looks at several quadrant windows around a pixel and picks the best one by tracking a minimum that starts at a sentinel of 1000 (temp in two filters, min in the other two), with the chosen index in a or k. When every quadrant runs past the image edge, nothing updates the sentinel. The index then keeps whatever it held before, and the pixel gets filled from a region that was never checked. The simplest fix is to test for the untouched sentinel right after the search and continue, which leaves the pixel as it is. That matches the intent of "no valid neighbourhood, no change" better than clamping the window or shrinking the radius. Clamping would alter output near the borders for every size.

For the test, I use the existing 9x9 Noisy bitmap, where pixel (3,3) is 100,100,100. At size 5 no whole quadrant around (3,3) fits. I run each of the four filters through the ImageFiltersCall delegate on a fresh bitmap, check that the call returns true, and check that (3,3) stays at (100,100,100).